Tilt.x and Tilt.y always read zero during normal play, so nothing else can use the current tilt amount. They should carry the real frame-scaled tilt vector that the camera rotation is built from, so other code reads meaningful values.

Right now FixedUpdate normalizes the vector and scales it by Time.deltaTime. It then casts each component to int before storing it in the static Tilt.x and Tilt.y. A deltaTime-scaled component of a normalized vector is almost always far below 1 in magnitude, and the cast truncates toward zero. In practice both statics end up 0, while the rotation itself uses the unrounded vector.x and vector.y. The fix is to declare x and y as float and assign the components directly. I could instead round or multiply by speed before casting, but any integer form still throws away the value the rotation is built from.

Changing the field type may break callers that use these statics as int. They need checking. The existing test feeds an acceleration of (3, 0, 0) and checks the rotation. It should also assert that Tilt.x equals 0.02f after that first FixedUpdate, so the stored value is pinned as the scaled float and not a truncated zero.